The first tag seen from a reader that has no stored clock offset yet gets a FirstSeenUTC worked out with a zero offset, while its LastSeenUTC uses the offset set from that tag. The two times then disagree. Both should be on the same clock from the first tag onward.

The constructor copies the reader's DateTimeOffset into this.offset when the reader index is valid. It then computes FirstSeenUTC from FirstSeenTimeStamp plus that offset, and only then calls UpdateTagSummary. As the current comment says, when no offset is stored yet, FirstSeenUTC takes a zero offset. UpdateTagSummary then sets the reader's offset from this tag, and LastSeenUTC uses the new value. So the very first tag of a session gets first and last seen times on different clocks.

I could copy the offset-setting logic from UpdateTagSummary into the constructor. That would duplicate the rule and could drift from it. It is simpler to compute FirstSeenUTC after UpdateTagSummary, once this.offset holds the same value LastSeenUTC used. I still need to check that UpdateTagSummary really writes this.offset and not only the reader's stored offset. I should also check what happens when the reader index is out of range.

A test should build a tag for a reader with no stored offset. It should assert that FirstSeenUTC and LastSeenUTC use the same offset, for example that they are equal when the tag's first and last seen timestamps are equal.